The agent hard-codes protocol and service names as raw string literals in many places: command names in the broker, capability list and session engine, and the update helper's service name in the entry point. These have to match the installer and pipe code. A typo or a rename in one place silently breaks dispatch or service registration. Each name should be defined once and referenced everywhere.

At startup, the `--update-helper` branch registers the Windows service with the literal "QuadeNorRmmUpdates". Elsewhere the pipe name is already referenced as `UpdateBroker.Pipe`. The helper's service name has to match whatever installs or controls that service, so keeping a duplicate literal in the entry point is fragile. I'm moving it to a constant on `UpdateBroker`, which is where `Pipe` already lives, and referencing `UpdateBroker.Service` from the entry point. The value itself should stay "QuadeNorRmmUpdates", so that already-installed services keep working. The remote helper's "QuadeNorRmmRemote" and the main "QuadeNor RMM Agent" names stay literal here for now. That inconsistency is probably worth a follow-up.

The same cleanup covers command strings. That means `UpdateCommands.Scan`/`Install`, `MaintenanceCommands.Reboot`/`System`, `AgentUpgradeProtocol.Command`, `RemoteCommands.Create`/`End`, and `Commands.Refresh`/`Inspect`. The `switch` in `UpdateBroker` uses `UpdateCommands.Scan` and `Install` as case patterns, so those must be `const`, not `static readonly`. A test should assert that each constant equals its previous wire string, including the service name. It should also check that `Capabilities()` still advertises the same set of values.